The HTTP listener controller only ever hands back one row. After ResetController moves it on to the next request, Read still returns false, so every request after the first is skipped. Each refreshed request should produce exactly one row.

Right now ResetController calls _httpListenerContextFactory.Refresh() and clears _hasFetchedController, but leaves _hasFetchedReader alone. The doc comment even says so: the reader flag is not reset, so Read returns false after the first row. Read returns true once and false on every later call, which means that once the first request has been read, later requests are refreshed but never read. That looks like a leftover rather than something intended, because a controller that is reset for each request should serve each request.

My fix is to clear _hasFetchedReader in ResetController, next to _hasFetchedController, and to update both doc comments so they say Read yields one row per request until the next reset. I keep the reset inside ResetController rather than making Read stateless, because within a single request Read must still stop after one row or a consumer would loop forever. A test should check that Read gives true then false, then after ResetController gives true then false again.